The calendar view model is harder to read than it needs to be. It has locals that are assigned and never used, such as the current user's id in the constructor and a copy of the user singleton in the login-filter handler. It also uses a one-letter variable for the year counter and for the result of the duplicate check in the refresh and first-page loads. I want this tidied up so the code says what it means, with no change at all to how the year list, the filtering or the paging behave for users.

Right now the constructor reads UserModel.Instance.User.id into a local called user and then never uses it, and the "LoginChangeFilter" subscription stores UserModel.Instance in t for no reason. The year list is built with a counter named a. It starts at five years back and keeps adding while it is below the year five years ahead, which gives Y-5 through Y+4. The refresh path and the first-page load each compute a SequenceEqual of the leading Races against the freshly fetched list using RaceModelComparer. Each stores that result in a local also called a, and branches on it on the very next line.

I plan to drop the dead locals and rename the year counter to year. I'll also inline the two comparisons directly into their if conditions, since each bool is read exactly once. I'm keeping the while loop rather than changing it to a for loop, as the search view model's loop is written. The bound stays strictly less-than, so the ten-entry range is unchanged.

One thing needs care: the removed user line dereferences UserModel.Instance.User.id. If User could be null at construction, that line would currently throw. Without it, construction would continue to GetFilterToUser. I should check whether anything relies on that. Inlining the comparisons keeps the evaluation order and the branches as they are, so Races is still cleared only on a mismatch, and otherwise the fetched list is emptied or paging continues. Other view models get the same kind of cleanup: renaming a, dropping unused user locals, and removing redundant casts. A test should pin that YearList holds Y-5 to Y+4, and that identical cached and fetched pages produce no duplicates, while differing ones replace the list.